The ENO check for the tangent function rejects +Infinity but lets -Infinity through, both as the input and as the computed tangent. A negative infinite value should make the check fail exactly as a positive one does, so callers are not told an invalid result is fine.

The check reads the raw bits of IN1 and of tan into IN1_int and tan_int. It compares each against a handful of exact patterns: 0x7FF0000000000000 for infinity, plus 0xFFF8000000000000 and 0xFFFC000000000000 for NaN. -Infinity carries the sign bit, so its pattern never equals 0x7FF0000000000000 and slips past. On top of that, the comment on the IN1_int infinity comparison wrongly calls it a NaN test. The fix is to clear the sign bit with 0x7FFFFFFFFFFFFFFF before comparing against 0x7FF0000000000000, for both values, and to correct the comment.

Double.IsInfinity would also work. Masking keeps the same raw-bit style the function already uses and touches only the infinity tests. I leave the NaN comparisons as they are. The same unmasked pattern probably exists in sibling ENO checks, such as the single-input and subtraction ones, and those need the same mask.

Tests should pin down four cases. The check returns false when IN1 is -Infinity, false when the tangent is -Infinity, still false for +Infinity, and true for ordinary finite inputs.